When I open a file that is not a schedule database, the console rejects it but still shows the old schedule with no server behind it. The refused path is also saved as the server, so the next start tries it again. A refused file should leave the console closed, as File > Close does, and should not be remembered.

Today LoadServer reads the application tag, lower-cases it, and on anything other than "cviewserver12" shows the "Invalid Schedule" message, sets xmlServer to Nothing and returns. The tree, watch and selection still belong to the previous schedule, so the form no longer matches its state. Separately, the open-dialog handler writes the chosen path to the "Server" registry value before LoadServer runs. A refused file is therefore stored and picked up on the next start.

I'd rather call mnuCloseSchedule_Click than clear the tree by hand in LoadServer. It already builds the "(Closed)" placeholder and leaves xmlServer Nothing, so the two paths can't drift apart. I'll have it also drop ScheduleWatch, reset RefreshView and clear the selected node, so nothing keeps acting on the closed schedule. The registry write moves into LoadServer so it runs only after the file is accepted. In form load, the licence code runs right after LoadServer, so that path needs to stop when xmlServer comes back Nothing. A test should select a report, clear "Server", open an invalid file and expect the message and "(Closed)". It should then save, reload the form, and confirm the console is still closed and "Server" is still empty. The test helper also has to drive the file dialog by typing the name and pressing Open.